The trial balance expand/collapse code spells the same grid column names inconsistently: "Expanded" in some places, "expanded" in others, and "canexpanded" where other code uses "canExpanded". The same mix shows up in the single-ledger and balance sheet forms. Every reference should use one spelling so the code reads consistently and a search for a column finds every use. Grid behaviour must not change.

The expand routine in TrialBalanceForm sets the clicked row's flag with Cells("Expanded") and resets it at the end with Cells("Expanded"). The ledger and group rows it inserts use "canexpanded" and "expanded". DataGridView resolves a column name without regard to case, so all of these probably reach the same column today, and nothing is broken at runtime. The problem is readability and searching. A search for "canExpanded" misses "canexpanded", and a later case-sensitive comparison against a column's Name could fail without any error. I will make the references match the column names, which are probably declared as "expanded" and "canExpanded"; I still need to check that in the designer. Changing the references, not renaming the columns, keeps the designer and any saved layout untouched.

The same spellings also need fixing in the tree-building part of this form, in the balance sheet form, and in singleledgerform, where "coltype", "coltyp" and "colVchno" should probably become "colType", "colTyp" and "colVchNo". I also need to check for any code that compares column names with case-sensitive equality, because that is the one place where the new casing could change behaviour. A test should expand and collapse a group and confirm that "expanded" still flips between YES and NO, and that "canExpanded" is set on each new group and ledger row.